The switch that maps stepper motor positions to known-point updates is keyed on StepperMotorPosition names that no longer match the enumeration the view layer uses. These include ReagentAnalysis, ReagentLoad, ReagentMix, VialAnalysis, VialLoad, CannulaChange and VialLoadHatch. The scheduler and the adjustment work packages now dispatch positions such as Reagent, Mixing, reaLoadPos and hatchOpenPos_vial. The update code needs to recognise those same members, so that an adjusted position lands in the right known points and the project builds again.

In this file a switch over aMotorPos takes each adjusted value from theNewValues. For each case it calls UpdateAllKnownPoints with point names like "ReagentAnalysis", "ReagentLoad", "ReagentMix", "VialLoad" and "CannulaChange", and with either MotorPosToUpdate_enum.rea or MotorPosToUpdate_enum.hatch. The case labels still use an older set of StepperMotorPosition names. Elsewhere, the scheduler and the LoadPositionOffsetsAdjustment, rack offset and hatch offset work packages now set theMotorPosition to the view enumeration's real members, such as Reagent, Mixing, ToppedOut_Rack1MoveOut, reaLoadPos, vialLoadPos, hatchOpenPos_reagent, hatchOpenPos_vial, Hatch and VialLock. So this switch has to use those same members or it will not compile and will not match.

I keep every case body as it is and only relabel the cases. ReagentAnalysis becomes Reagent, ReagentLoad becomes reaLoadPos and ReagentMix becomes Mixing. VialAnalysis becomes ToppedOut_Rack1MoveOut, which is an odd name for the vial analysis offset, but it is the member the scheduler now sends for VialOffsetAdjustmentWP. VialLoad becomes vialLoadPos, CannulaChange becomes hatchOpenPos_reagent and VialLoadHatch becomes hatchOpenPos_vial. I leave the point-name strings alone because they name stored known points, not enum members. Renaming them would break lookups.

The other cases in this switch that fall outside these hunks still need a look to confirm they compile against the current enum. That probably includes hatch and lock positions, given that the scheduler now sends Hatch and VialLock. A test should send each dispatched position through this method. It should check that the expected known points change on the correct axis. In particular, hatchOpenPos_reagent should update both "ReagentLoad" and "CannulaChange" on the hatch axis.